Farm.Buy decides between PetShop and PlantShop twice for every item, once for the shop click and again for the item path. It is hard to read and easy to break if the rule changes in one spot only. It should decide the shop once and produce exactly the same commands as today.

Right now Buy maps each item index to two commands. It evaluates `i < 2` twice: once to produce "click PetShop" or "click PlantShop", and once to build the "/Item" path before appending i. Then it appends "click InPlant1". The two conditions are duplicated, and if someone changes the threshold or adds a shop, they could update one and forget the other. That would send the item click to the wrong shop.

I want to compute the shop name once per item, carry it alongside i in a tuple through a Select, and build both strings from that name in the SelectMany. This is cleaner than extracting a helper method, and it keeps the one-liner style the surrounding helpers use. The output has to stay identical: indices 0 and 1 go to PetShop, everything else goes to PlantShop, followed by the trailing InPlant1 click. Plant calls Buy, so it relies on this too. A test should check the exact sequence for a mixed set of items, including the boundary values 1 and 2 and an empty set.